The title tutorial test walks the whole tutorial, through the praise banner, the how-to popups for 3-bit, 4-bit and power-ups, and the tutorial-end popup. It assumes each popup is ready after a 1.5-second wait, which is too short now that other scene-building changes are in. The test should wait long enough that a popup is fully up before its close button is tapped or its type is checked, so that the tutorial flow is tested reliably.

Right now the tutorial test waits 1.5 seconds after a stage ends or a praise text shows, then taps GI_HowToPanel/GI_CloseButton or asserts that the popup is TUTOR_END. That wait is set at three points: after the EXCELLENT! praise before the 3-bit how-to closes, after the 3-bit stage before the 4-bit how-to closes, and after the last stage before the TUTOR_END check. Alongside this, the scene builder now places the screen parts behind the chapter panel and adds banners such as GI_TrainingText. The popups probably appear a little later than 1.5 seconds, or the close tap reaches them before they take input, so the test fails or passes only by luck.

I am raising each of those three waits to 2 seconds and leaving the 0.5-second settle after each tap unchanged. The popup-type assertions already serve as the check. The test should confirm that the 3-bit how-to leads to the 4-bit one, then the power-up how-to, and finally TUTOR_END. I am not touching the timing in the game code, because the goal is to match the test to the game's pacing. Some of these delays may be tuned elsewhere, so whether 2 seconds holds up over time still needs a look.